In the hurdle scripts, the value computed as the screen's world width divided by `totHur` is called `totalSpace`. It is actually the width of a single block, and it doubles as that block's uniform scale and its step spacing. The name suggests the whole span, which misleads anyone reading or tuning the layout code and makes the comments' worked examples confusing. I want this value to carry a name that plainly says it is one block's width, used consistently across all the hurdle scripts. Layout behaviour must stay exactly as it is.

The layout code in this file runs in three places, and each one computes the same value from `rightWorldX - leftWorldX` divided by `totHur` and stores it as `totalSpace`. That value is then used in several ways. It is the uniform `localScale` on all three axes for child 0 and every following child of each layer. Half of it offsets the first block's x from the left edge of the screen. Each later block's x is the previous block's world x plus this value plus 0.05. The value also feeds `flowingHeight` indirectly, because `flowingHeight` adds child 0's `localScale.y` plus 0.05 for each layer.

Every one of these uses treats the number as the size of one block, not as a total. A reader who sees `totalSpace + 0.05f` in the step calculation could easily think blocks are spaced by the whole screen. The comments make this worse by saying "A totalSpace of 2 yields 25, 22.95 and 20.9", which reads oddly when 2 is one block's width. The cause is just a misleading name, so the fix is a rename to `objWidth`.

The code suggests a larger option. The same computation appears three times here and again in the sibling Hurdle scripts, so a shared helper that builds the layers is tempting. I am not doing that now. A pure rename carries no risk of changing behaviour, and it reads cleanly in a small change. Merging the near-duplicate blocks is a separate refactor, and the loops that follow the placement code in the second and third copies probably differ, so that needs its own look. The name `objWidth` also covers the fact that the scale is cubic. Width and height are the same number here, and the comments already describe it as block width.

The sibling scripts have to change with this one. Hurdle2Script, Hurdle3Script and Hurdle5Script use the same variable in the same pattern, so I am renaming there as well to keep the naming consistent across the set. In each file I update every occurrence: the declaration, the `initialPos` offset, the two `localScale` constructions, and the step term in `localPosition`. I also update the comments that quote the old name. Their wording needs a small fix of the article, from "A totalSpace of 2" to "An objWidth of 2".

`totalSpace` is a local variable in each method, not a field, so no serialized inspector data is affected and nothing outside the method can refer to it. The zero-`totHur` case is unchanged. It still produces an infinite or NaN size rather than an exception, as the comment says. I am keeping that comment because it remains accurate.

Since nothing should move, a test should pin down identical output before and after. Take a camera whose visible world width is 10 units and `totHur` at 5. Every block should get a scale of 2 on all axes. Blocks within a layer should sit 2.05 apart, starting half a width in from the left edge. Layers should sit at z 25, 22.95 and 20.9. Child 0 of every layer should take this object's world y. Running that check against all three layout paths in this file, and against the sibling scripts, confirms the rename is purely cosmetic. A compile pass also confirms no stray reference to the old name remains.